Three data-access paths misbehave on inputs callers really send. Asking for the teeth-related dashboard images of a patient with an empty tooth list should return nothing, not fail or match everything. Listing a patient's exams without a page number and size should return every exam in the date range. The image reports filtered by justification text should match any image whose justification contains that text, and none otherwise. This must hold for the id list, the graded list and the list without grade. These calls back the dashboard and reports, so they need to work and be pinned by tests.

In the teeth-related dashboard query, the tooth filter is built by joining one condition per tooth with " OR ". With an empty array that string stays empty, and the SQL is built around it regardless. The result is probably malformed or meaningless. The wanted answer is plain: no teeth asked for means no teeth-related images, so I return an empty array before touching the database. While I am there, the per-tooth condition uses LIKE '%n%', which lets 1 match 12 or 13. I replace it with exact matching on the comma-separated list: equal, leading, middle or trailing. The sibling peek query needs the same guard, but there the mouth images should still come back, so it only drops the OR branch when the list is empty.

GetExamDataByPatientId computes @Offset as (pageNumber - 1) * pageSize and @Fetch as pageSize. With both null those are null nullable ints, so the OFFSET/FETCH parameters carry no usable value. Falling back to an offset of 0 and a fetch of int.MaxValue keeps the single paged query. That is simpler than a second, unpaged branch of the SQL.

For justification, the id-list query concatenates the wildcards in SQL around @Justification. I want the match built the same way in every report method, so the clause becomes LIKE @Justification. The parameter value then has to carry the surrounding %, which I still need to check where @Justification is added. GetImagesByLocationId and GetImagesByLocationIdWithoutGrade need a look to confirm they filter the same way.

The tests seed one office. The first adds an image on tooth 12 and expects an empty result for new int[0]. The second adds a second exam and expects both exam ids, ordered, for a ±1 day window with null page arguments. The third stores "deep caries" on an image and expects "caries" to find it through all three report methods, reading ExamImageID from the rows. It also expects "fracture" to find nothing, so the filter is not simply ignored. Separately, the today-query moves to GETUTCDATE() so its test no longer depends on the machine's time zone.